In the clan search screen, pressing the cancel button or the search button can start the same search twice, causing duplicate requests and possibly a flickering result list. Each press should run exactly one search, whether or not the on-screen keyboard is open, so results load once and stay stable.

Right now `OnCancelBtnClicked` clears `_searchTxt.EditableText.Text` and then calls `SearchDone(SearchText)`. Its own comment admits that clearing the text also runs a search with empty text, so one click gives two searches. The text-changed handler probably checks `_canRefreshEmptyList` before searching on empty input, so I'll set that flag to false before clearing. That blocks the text-changed path and keeps the explicit `SearchDone` as the single search. I'd rather do this than delete the explicit call, because that call doesn't depend on how the handler is wired. I still need to check where `_canRefreshEmptyList` gets set back to true, so later edits that empty the field still refresh as before.

`OnSearchBtnClicked` calls `SearchDone` and then `CloseKeyboard`. Closing an open keyboard probably submits and searches on its own, which is the second search. I'll track keyboard state in a new `_isKeyboardOpen` field, set it in the keyboard-opened handler and clear it in `OnKeyboardClosed`, and only call `SearchDone` directly when the keyboard is already closed. Tests should check that one cancel click gives one empty search, and that one search click gives one search with the keyboard open and one with it closed.